The server request coroutines on Register, and a few on Jingjichang, carry unclear name prefixes such as "vigoss" and "dravanix". These say nothing about what the methods do and make call sites hard to read. They should share one plain "request" naming scheme, so the code reads clearly and new callers can find them.

In the armory equip button, a tap on an unowned item sets Register.intance.buywhat and Itemname. It then starts the coroutine Register.intance.vigosspurchase with the currency, the price of the item's current level and its ID. The class summary names that same method. The prefixes vigoss and dravanix appear across Register's request coroutines: login, buy_Goods, daily_sign, readmail, achievement, UpdateActivity_Status, Daily_Task, Friend_recommand and more. It is unclear what the prefixes mean, and mixing two of them adds nothing. I am giving every one of them a "request" prefix and keeping the rest of each name, except that vigossloginn becomes requestlogin, so purchase becomes requestpurchase.

This is a pure rename. Arguments and behaviour stay the same. The call here and the doc comment both have to follow, along with every other caller and the store tests. Unity sometimes calls methods by string, through SendMessage or StartCoroutine by name, and the compiler would not catch those, so they still need a search. The existing tests should pass without any change beyond the new names.